The related-content page for GuanLianGongNong (NewRelation) no longer builds against the current menu builder. Its calls to add child entries to menu items pass only a caption and a click script, but the builder's AddChildContent now expects a third argument. The page also names the builder type by a long qualified path. The page should compile again and render exactly the menus it renders today: the collaboration navigation, the report template list, the related-function groups, and the blank placeholder entry shown when a list is empty. Otherwise the page, and any build that includes it, is broken.

The page builds its menus with EMmenubuilder in two places: AddNavDCList and the method that loads the related-function list through GetRelationFunctionList. It creates items and fills them with AddChildContent(caption, script). The report item gets one child per row of the template table, with a MenuListclickReport call built from the 编号, 出现场合 and 类型 columns. Function groups get MenuListClick calls tagged "关联增加" or "内容关联". CreatMenuItem adds a single empty child when the XML function list has no child nodes, and the template branch does the same when the table has no rows.

The builder's child-entry method now takes three parameters, so every two-argument call site here fails to compile. I don't know what the new third parameter carries. It is probably some optional per-entry extra, and I still need to check its declaration. The fix I have in mind is to pass null at each call site. That only keeps today's output if the builder treats null as "nothing extra". So before I settle on it I need to read the builder and confirm that null is accepted without an exception and adds no attribute or markup. If null turns out to be wrong, I need the value that matches the old two-argument behaviour.

The other route would be to add a two-argument overload back to the builder. I'd rather not do that from this page. The builder is shared, and other callers have probably already moved to the new signature, so the right place to adapt is the caller. For the type reference, I plan to drop the MinoLix.WebUI.Data qualification and write EMmenubuilder directly. This only compiles if the file's usings bring the type into scope, so I need to check the using block and add the right namespace if it is missing. I should not assume the type still lives where the old qualified name pointed.

There are five AddChildContent call sites, and they cover every path: both blank-placeholder cases, the template rows, and both MenuListClick variants. Each one gets the same third argument, so none of them behave differently from the others. The captions, click scripts and menu properties (ID "menu1", CssClass, TitleDivClass) stay exactly as they are. The comments already note that a caption containing a single quote breaks the generated MenuListClick call. This work is only about compiling against the new signature, and the escaping is left as it stands.

A test should render the page's menus for a user with template rows and related functions, and compare the produced entries and onclick scripts with the current output. It should also cover an empty template table and an empty function list, and check that each still yields exactly one blank entry with no extra attributes from the null argument. The build must succeed with the unqualified type name.